This parser does not build. It refers to upper-case argument kinds (MARKER_FILTER, BUILTIN_PERIOD, SIGNAL, INT, NUMBER, RANKED_DECIMAL), to method types VALUE, MARKER and PERIOD, and to the output type TIME. The project's enums do not define any of these, so nothing else in the library that depends on this file can be built or tested.

The parser should build against the argument kinds, method types and output types the project actually defines. Every parsed expression should keep its current meaning: the same markers, signals, periods, windows and bounds, and the same minutes or seconds formatting.

Each parsing routine in this file builds a MethodModel such as MarkerCount, MarkerCountPerHour or SignalTotalDuration. It attaches MethodArgument entries keyed "m1", "s1", "v1" or "p1", each tagged with a MethodArgument.ArgType. AsFormattedParameter then picks MinutesFormat or SecondsFormat from the method's MethodModelType and MethodOutputType. The trouble is that every kind the file names, such as ArgType.MARKER_FILTER, ArgType.INT, MethodModelType.VALUE and MethodOutputType.TIME, is written in an upper-case vocabulary that the project's enums do not have. The code is fine in what it intends. It fails only because it uses the wrong names.

I map each old name onto the member that carries the same meaning. Marker filters become ArgType.Marker, named periods become ArgType.Period, signal names become ArgType.Signal, and plain numeric bounds become ArgType.Value. The "10" windows used with MarkerIsFollowedBy, MarkerIsPrecededBy and the Not variants are time windows in seconds, so INT becomes ArgType.Seconds rather than a generic number. For the method types, VALUE becomes Signal, while MARKER and PERIOD become Marker and Period, and TIME becomes Duration. I also put a short comment at the top of the file that records this mapping, so a reader can see why the names differ from how the file was first written.

Another way would be to add the upper-case names back as aliases in the enums. That would spread two vocabularies through the model, and anything that serializes or switches on those enums would then meet values it doesn't expect. Renaming at the call sites keeps a single set of names and touches only this file and any others written the same way. Other parser files probably carry the same old names, so they still need a look.

The mapping has one real risk. NUMBER and RANKED_DECIMAL both become Value. In the "Fall" branch of the desaturation parser, MarkerDropAtLeast and MarkerDropUpTo used to receive ranked decimals, and the comment there still says so. I need to check whether Value-typed arguments on those conditions are read the same way, for example whether a drop of "3" is treated as three percent in the way the old ranked kind intended. If not, that conversion belongs in the condition, not in a separate argument kind. I also have to confirm that Seconds accepts the literal string "10" and that it really means seconds. A wrong unit would silently widen or narrow every association window. The structure of AsFormattedParameter stays as it is: Signal and Marker with Duration get minutes, and Period with Duration gets seconds.

Nothing else in the control flow changes. Argument positions, the missing length checks that Parse covers by catching exceptions, and the "AbsFall" versus "Fall" branching are all kept as they are. That is deliberate. This change should be only a rename, with no change in behaviour.

Tests should check the argument kinds that come out of parsing, not just that it succeeds. An LMIndex expression should give a Marker argument "m1". kPLMWithArousal, kPLMFollowingApnea and kPLMNoAssociation should each have Seconds "s1" arguments with value "10", and the no-association case should have two conditions. A saturation range should give Signal "Saturation" together with Value bounds on SignalValuesGreaterOrEqual and SignalValuesLessOrEqual. "Fall" should give Value bounds on the drop conditions. The analysis and sleep helpers should give Period "p1". For AsFormattedParameter, one case per type should confirm minutes for Signal and Marker with Duration, and seconds for Period with Duration.